When a shape's path geometry has a transform applied (for example rotation or scaling), the bounds computed for its arc segments ignore that transform. The reported bounds of arcs are then wrong, which breaks layout, hit areas and anything else that relies on the shape's overall bounds. Arc bounds should respect the current transform.

In the bounds-collecting path builder, ArcTo computes the arc's bounding rectangle with MathHelper.GetArcBounds from CurrentPoint, the target point, size, rotation angle and the inverted sweep direction, then adds that rectangle to segmentsBounds untouched. I infer that other segment kinds, or CurrentPoint and the target point themselves, are already in the space of the builder's Matrix. If so, arcs are the one segment left in untransformed space, so any non-identity Matrix gives a wrong union. I still need to confirm how the other segment methods and the base class use Matrix.

I won't transform only TopLeft and BottomRight, because a rotation or skew does not keep the rectangle axis-aligned. I'll transform all four corners and union them into a single axis-aligned rectangle. That fully contains the transformed arc's own box, though under rotation it may be looser than the arc's true bounds. A test should pin this down: a rotated Matrix must produce bounds that contain the transformed corners, and an identity Matrix must leave the arc bounds unchanged.